The SkinEditor UI tests repeat the same hand-written message-pumping loop wherever they wait for a window to settle. Each file also carries its own setup and stubs, plus leftover unused usings. I want one shared way of letting pending UI work run, so the tests read alike and the wait can be tuned in one place.

In the FindEverythingView test, the code pumps messages by calling Application.DoEvents ten times in a row. It does this once after view.Show() and again after it types the first element's name into the SearchControl. PaletteTests has the same ten-iteration loop after opening its palette editors. I'll route all of these through a single pump on ProgramSetup, which already hosts the shared helpers All, Find and Close. Then nobody has to keep copies of the loop in step. I'm not inventing a different wait, just moving the same pumping into one place.

The System.IO using in this file looks unused, so I'll drop it, but I'll check it still compiles. System.Windows.Forms stays because other Forms types are probably still referenced.

The assertions don't change. Before any search text is entered, the grid is hidden. After the pump it is visible, and its rows contain the searched setting. That behaviour is what a passing test has to keep confirming.